In the article sync, the user has no way to choose which article attribute configuration is used to match Revit model types with Galtenix articles. The item sync and room sync already let the user pick that configuration, so article sync should offer the same choice through the usual attribute configuration selection window, and use whatever that window returns. Separately, when a new article is created from a type, its responsibility code and "to be modeled" flag should be written to the type through the normal value-setting rules rather than the special type-only, read-only-ignoring path used today.

Today, when an article is created from an element type, the responsibility code and the ToBeModeled flag are written with SetElementValue using setTypeOnly: true and ignoreReadOnly: true. That bypasses the standard rules for writing external attributes. I want these two writes to use the default behaviour, so I drop both named arguments and pass only the value and the ExternalAttributeDefinition. I have not confirmed what the defaults of SetElementValue do for an element type, or whether a read-only parameter now causes a skip or an error. That needs a look before I rely on it.

The main gap is that AttributeConfigurationForMatching has no user-facing way to be set in the article sync view model. The item and room syncs build an AttributeConfigurationSelectionViewModel and show it in a dialog, so I follow the same pattern. I build it from data, ShowConfigOptions.ShowArticleAttributeConfigs, the grouper, the category-selection registry persister and the configuration factory from Container.Instance, the current user, configEditorViewModelFactory and the project cache. I show AttributeConfigurationSelectionWindow through DialogServiceBase.CommonDialogService and assign GetOneSelectedConfig() to the property. I keep the object param signature so the method can back a command like OpenCategoryDialog does. That command and the binding in the view still have to exist, and I need to check whether they are already there.

Edge cases: the result is assigned unconditionally. If the user cancels, or selects nothing, the property probably becomes null, or whatever GetOneSelectedConfig returns in that state. I need to check that the matching code tolerates that. I also need to check whether setting AttributeConfigurationForMatching triggers re-matching or other notifications. A test should confirm three things: the dialog receives article configs only, the chosen config lands in AttributeConfigurationForMatching, and the responsibility and ToBeModeled values still reach a newly created type.